The silent login in OpenEdLoginWidget passes two inline delegates to silentLogin, one for success and one for failure. Both only call hide(), so the same code appears twice inside a deeply indented block. I want that duplication gone so the behaviour is easier to read and change, with no change to what happens.

Right now, once openEdClient.init finishes, its callback calls silentLogin with usernameToAttempt and two anonymous Utils.AnonFunction delegates. Each of them just calls hide(). The duplication makes the code look as if success and failure are handled differently when they are not. Anyone changing what happens after login would also have to edit both copies and keep them in step.

I'll define one local delegate just before the init call and pass it as both the success and the failure callback. I'll add a comment saying that either outcome hides the widget. The order stays the same: init completes first and silentLogin is chained inside its callback, which the existing comment explains. The delegate captures nothing that changes over time, so it is fine to create it before init runs. A check should confirm that the widget is hidden after a successful silent login and after a failed one.